The automation API behaves differently depending on which call a client makes first. Some methods assume the object manager already exists and fail when they are the first call on a fresh instance. Others create it on the spot, but without the "en" index that the regular setup loads. Every public method should work in any order and see the same, fully prepared object data. Separately, the TCP/IP gateway setter does not store the last station and timeout in the property category where they belong. Automation scripts need both to be reliable.

Right now the methods that configure a slot's communication settings each reach for `objectManager` in their own way. Several read the slot contents and then call `objectManager.GetObjectData` and `GetTemplateNode` with no preparation at all. One method even carries a comment saying it does not create `objectManager`, so another call has to have initialized it first. On a fresh instance where that is the first call, the result is a null dereference. `SetSerialCommunicationTiming` and the two Profi-S-Bus methods take a third route. They do `new LanverexObjectManager()` when the field is null, and the comment in the timing method says outright that, unlike `InitializeObjectManager`, this skips loading the "en" index.

So the outcome depends on call order. If a caller happens to create the manager through one of the lazy paths, it exists but lacks the index. Every later method then sees that half-prepared manager, because the null check never fires again. If the caller starts with one of the bare methods, it crashes. Neither is acceptable for an automation API that scripts drive in arbitrary sequences.

The obvious fix is to make every one of these entry points call `InitializeObjectManager()` right before the first use of `objectManager`. I considered copying the null-check-and-construct snippet into the methods that lack it, since the code already does that in places. That would spread the index-less manager further and keep two ways of building the same object. Routing everything through the one initializer gives a single definition of a ready manager. I still need to confirm that `InitializeObjectManager` is idempotent, meaning it returns early when the manager already exists. Otherwise calling it on every request could rebuild the manager or reload the index each time. I also want to check whether loading the "en" index in the serial timing path could change that method's result. The old comment suggests skipping the index was deliberate there, so it deserves a look.

In the methods that compute `sObjectName` from the slot first, the call goes after the slot lookup and before `GetObjectData`. In the Profi-S-Bus methods it replaces the existing null check. The position does not matter as long as it comes before the first use of the manager.

While I am in the TCP/IP gateway setter, two of its three writes need fixing. `laststntcpip` and `timeouttcpip` are written under the "gatewaytcpip" property category, and they should go to "tcpip". `firststntcpip` stays under "gatewaytcpip". That split looks odd, so before settling on it I want to check the template's property list to confirm where each of the three properties is defined. `SetStringProperty` would otherwise either fail or write to the wrong place, and `bResult` accumulates those failures.

For tests, the key thing to pin down is order independence. Each method that previously depended on prior initialization should be called as the very first operation on a new `DevConfAuto` against a freshly created device, and it should succeed rather than throw. A test should also set the TCP/IP gateway values and then read them back through `DevTool.GetStringProperty` under the expected categories. The new test class already has a `Property` helper that does that. It would be worth one more test that calls the serial timing setter before and after a Profi-S-Bus call, to show that both see the same object data.